When a user's alias file holds two aliases with the same display name but different e-mail addresses, converting it into Contacts does not reliably keep each address with its own contact. Each same-named contact should end up with its own address.

The alias converter reads each user's aliases.txt (here alice's, under data/imail/users) and creates contacts from the quoted display name and the address after it. I suspect the import, or the contact lookup behind it, goes by name. If so, a second "Carol Twin" either overwrites the first or both open to the same address. The same fault probably shows when two same-named contacts are saved through the contacts pages. The contacts tests now cover that path too, so the fix likely belongs in shared contact code rather than only in the converter, and that still needs a look.

To test the converter, I write two "Carol Twin<id>" aliases, with the id taken from the clock so repeated runs don't clash. I run Exe and expect exit code 0. I delete the file in a finally block so a failure does not leave it behind for other tests. For the check I reuse ContactsTests by making OpenContacts internal and adding an Emails helper. It finds every "Twin<id>, Carol" link in the list, opens each edit page, and returns the addresses sorted. Sorting keeps the assertion independent of list order, and the assertion then requires both distinct addresses.